When a model has more than one saved state carrying sdTF-backed inputs, the Saved State Outputs component reads each state's sdTF in a task of its own. Because those reads run in parallel, they can collide while the sdTF primitive type table is still being set up on first use, so some states may come back wrong or fail. Reading any number of saved states should give the same, complete results as reading one. The integration test should also cover more than one such state, so that this path is actually tested.

The existing test creates a single saved state on the box model. It sets Width to 20 and Heights to an uploaded sdTF asset, then checks one state's values per input and one box output of 20, 6, 2400. With only one state, the component never reads two sdTFs at once. So the race in building the type table can't show up: `_DictTypeHintToDotNetType` is a static set that `RegisterType` fills lazily, and `DictTypeHintToDotNetType` builds it on first access. When two tasks reach that first access together, they can both fill a plain `HashSet` at once. That can corrupt it or leave one reader seeing a half-built table.

The fix is in `SystemPrimitiveSdDtfDataItem`. I'm adding a static constructor that touches `DictTypeHintToDotNetType`. The runtime runs a static constructor once, under its own lock, before any other static member is used. So the table is complete before any parallel task can look up a type hint. Other options are to put a lock around every lookup, or to swap in a concurrent collection. Both mean going through every access path. They also add a cost on every call, when the only problem is the first build. I should still check whether anything calls `RegisterType` after startup. If it does, the static constructor alone would not cover those later writes.

In the test, I loop over widths "20" and "30" and create one state per width, each with a distinct name and the same Heights asset. The assertions then pin down that every input appears once per state, in state order. Width is 20 then 30, Height is 5 twice, Label is Box twice, and Heights is 1, 2, 3 repeated. The outputs are 20, 6, 2400 followed by 30, 6, 5400. This checks that no state's sdTF is lost or mixed up with another. It also checks that the ordering stays stable, since reads that finish out of order must not reorder the results.